Several small getters in the ST3 project store a lookup result in a throwaway local and then return it on the next line. This adds noise without adding meaning. Each getter should return its result directly, with no change in behaviour.

GetAreasXmlNode and GetCutscenesXmlNode each call Xml.FindNodeByName against ProjectXml.DocumentElement, assign the result to a local, and return that local. The rooms getter looks up the area node and then puts the "Rooms" child into a roomsXml variable before returning it. Another file builds a TypeConverter.StandardValuesCollection from the room names the same way, through a temporary. None of these locals is read more than once, checked for null, or used for debugging, so each can be replaced by returning the expression itself.

I'll keep the areaXml local in the rooms getter, because it names a real intermediate step, and I'll keep the comment about returning the Rooms child. Behaviour must stay identical. A null from FindNodeByName still passes straight through to the caller. Existing tests that fetch the areas, rooms and cutscenes nodes and the room-name standard values should still pass unchanged. No callers need to change.